Toggle-style DX controls crash when their `IsChecked` state is indeterminate (null). Rendering the background brush and the text colour, and flipping the checked state in the edit base class, all throw instead of coping. A null check state should act like "not checked": draw the normal or default look and let the control toggle as usual.

Right now the render code for `ECtrlType.Toggle` reads `dxCtrl.IsChecked.Value` in two places. One is the background-brush chain: hover first, then checked (normal or inverse colour), then the default `backBrush`. The other is the text-colour block, which switches to black or white when the control is checked. The comment even warns that `IsChecked` must have a value or `.Value` throws. Nothing guarantees that, so a nullable bool left null, for example a three-state binding, raises InvalidOperationException during drawing. In `DxCtrlEditBase` the toggle logic has the same `.Value` read. I'll compare with `== true` in all three spots. Then null falls through to the unchecked path, and the priority order of hover over checked over default stays the same. I'm also dropping the stale comment.

Using `GetValueOrDefault()` would behave the same, but `== true` is shorter and reads clearly. A test should set `IsChecked = null` on a Toggle control and confirm that rendering doesn't throw and picks the default brush with the text colour left unchanged. It should also confirm that the edit-base toggle path no longer throws and takes the unchecked branch.